The print preview test can move on to real printing before the preview has handed the document back. After the preview dialog closes, the test should wait until PrintDocument1 is using its own print controller again. Otherwise the follow-up print check can give flaky or misleading results.

The test opens the preview through ToolStripMenuItem2, checks the sheet, and closes PrintPreviewDialog1 in the Finally block. It then prints right away through ToolStripMenuItem1 and measures the printed size. Showing a preview probably swaps PrintDocument1.PrintController for a preview controller for a while. Closing the dialog with a call posted to the UI thread does not promise that the swap has been undone by the time the next BeginInvoke click runs. So the print could still go to a preview-style controller, and the size assertion would then be checking the wrong path.

I don't want to add a sleep or just pump the UI once. I'll record the controller before the preview opens, then use AppFixture.WaitFor until the same instance is in place again, compared with Is rather than by type. This pins down that the document really gets its own controller back, and only then is the 0.5–0.58 width range checked.